Four calculation errors in the generator handling of the core energy computation give wrong results. The district heating/cooling network flag is set whenever any generator serves heating or hot water, not only when the generator is an actual network connection. The nominal power ratio for secondary generators subtracts the first generator's power using the wrong multiplicity. The brine-to-water heat pump power assignment runs once per extra generator instead of once. The heating final-energy output receives a whole-year total at every step instead of the current step's value. These errors distort reported energies, and each should be corrected.

Each of these four spots has a small logic slip. In the network-flag loop, the condition ORs the type check with `fT_is_CH` and `fT_is_ECS`. Almost every generator serves heating or ECS, so `ft_flag_reseau_ch` becomes true nearly always. The intent is plainly "a reseau_chaleur_froid generator that serves CH or ECS", so I group the usage test in parentheses and join it to the type test with AND. In the `fT_ratio_Pnom` computation for generator i, the denominator subtracts the lead generator's share. It multiplies `_generateurs[0].fT_Pn` by `_generateurs[i].Nb_identique`, mixing two generators. It should use `_generateurs[0].Nb_identique`, so the remaining total is the same for every i. I think that is a copy error.

In the PACBE block, `m_PACBE_ASSIGNATION_PUISSANCE()` is called inside a loop over every generator other than the first. With three or more generators it runs several times and can reassign power repeatedly. The method takes no argument, so it probably works on the whole list. Restricting the call to `gen == _generateurs[1]` keeps it inside the loop but makes it run once. With only one generator it still won't run, the same as now. Moving the call out of the loop would also work, but I keep the structure as it is.

In the output loop indexed by i and j, `Add_Generation_EF_CH_KiloWatt` is handed `NoyauAides.SommeMatrice` of the whole ECS demand matrix. That sum is added again at every iteration, which inflates the totals. The neighbouring `Add_Energies_requises` call uses the element `[i, j]`, so I use that element too.

Tests should pin each case down. A non-network generator must leave the flag false. Take a lead generator and a secondary one with different `Nb_identique` and check the ratio. With three generators where the lead is PACBE, the assignment must run once. Summed over all steps, the generation output must equal the matrix total.